The table view does not act on the per-field sort and grouping settings. Setting a field's Sort, or giving it a GroupIndex, leaves the rows in the order the schedule supplies them, so users cannot order appointments by subject, start or label.

The rows should follow the grouped fields first, in GroupIndex order, then the sorted fields. They should update as soon as either setting changes.

Field settings (captions, visibility, sort and grouping) should also survive between runs. Add public SaveFields and LoadFields methods that write and read them as XML on a stream. Loading should skip field names the view does not know.

Today `GetRows` hands back the appointments exactly as it gets them. The handler hooked to each field's property changes only copies `Caption` and `Visible` onto the column. Setting `Sort` or `GroupIndex` therefore changes nothing on screen: no ordering is applied, and nothing asks for the rows again. Nothing lets a caller keep the field settings between runs either.

For the ordering, I build one key list: the fields with `GroupIndex >= 0` ordered by that index, followed by the fields whose `Sort` has the Ascending or Descending flag set. I sort with `OrderBy` and a single comparer that walks these keys. The first non-zero result wins, and it is negated when that field's `Sort` carries Descending. A grouped field with no sort flag therefore groups ascending. A field that is both grouped and sorted appears twice in the list; the second pass over it only repeats a comparison that already tied, so that is harmless. `OrderBy` is stable, so appointments equal on every key keep the schedule's order. With no keys at all, the comparer always returns 0 and the original order is kept.

Values come from `field.GetPropertyValue`. My `Compare` helper uses `IComparable` only when both values are non-null and of the same runtime type. Otherwise it falls back to a culture-aware comparison of their `Convert.ToString` text, which turns null into an empty string. In the property-change handler I call `RefreshRows()` when the changed property is `Sort` or `GroupIndex`. `SortFlags` comes from C1FlexGrid, so that using is needed.

For persistence, I serialize the fields as an `AppointmentField[]` with `XmlSerializer`. That relies on `AppointmentField` serializing cleanly, which still needs a look. On load I do not replace the view's field instances; the columns' change handlers are attached to them. Instead, for each loaded field whose `Name` is non-null and present in `_fields`, I call `loaded.CopyTo(field)`. That should raise the usual change notifications, so headers, visibility and row order follow. Unknown names are skipped rather than thrown on, so a file from another build still loads. The example form loads `fields.xml` before assigning the schedule, so the menu reads the loaded captions, and saves the file on close.

Tests should pin down three things. A descending subject sort must reverse the alphabetical order. Adding `GroupIndex = 0` on Label must regroup the rows, with subject descending kept within each group. Finally, save, then change sort, visibility and caption, then load again with one field renamed to an unknown name. The captions, visibility and Start-descending order must all come back, and the load must not fail.